Two dialogue bugs. First, when an "<intro>" sequence picks a dialogue with no text, nothing happens and the rest of the sequence never runs, even though the comment says it should. Second, an ordered dialogue set never advances on its own: it keeps returning the same first unflagged option. Ordered sets should cycle A, B, A, B, and sequences should continue past empty intros.

In the intro branch of DialogueManager, I strip the 7-character "<intro>" tag into runningSequence and pick a dialogue. Then I only call StartConversation when HasText(picked) is true. When the pick is empty, nothing else happens, so the remainder of the sequence stalls, even though the comment claims it still runs. The fix is an else branch that calls RunConversationSequence(runningSequence) at once. The text path stays as it is: the rest runs when the intro ends. That probably depends on StartConversation's end handling, which I should confirm uses runningSequence. I'll also correct both comments.

In DialogueSet.PickDialogue, the ordered mode returns the first option whose flag is unset but never sets that flag, so it repeats the same option forever. When all flags are set, it clears them and returns dialogueOptions[0] without marking it, so the next call returns the first option again. Marking each option with SetParameter(name, true) as it is returned fixes the first problem. After clearing, I recurse into PickDialogue instead of returning index 0, so the fresh pick also gets marked. Recursion is bounded only if at least one option exists: with an empty dialogueOptions array, the clear-and-retry would recurse forever, so that edge case needs a look. The test should pin the sequence A, B, A, B over four picks and both flags set at the end.